When several device-added notifications arrive close together, the sub-item list is rebuilt by overlapping reloads. This can leave duplicated, missing or misordered children. Each rebuild should run to completion before the next one starts, so the list ends up consistent and in the intended order.

The handler that reacts to a newly added device awaits LoadSubItems, which rebuilds every child rather than inserting one so that the order LoadSubItems produces is kept. These handlers look like async void message callbacks, so nothing stops a second message from entering while the first rebuild is still awaiting. Two LoadSubItems calls can then interleave their clearing and filling and corrupt the collection. I serialize the rebuilds with a SemaphoreSlim(1, 1) field and await WaitAsync before the call. A plain lock cannot work because the body awaits. I release the semaphore in a finally block so that an exception inside LoadSubItems cannot leave it held and block every later reload.

Other callers of LoadSubItems, possibly OnDeviceRemoved, probably need the same guard. I still have to check them. A test should fire two add messages back to back and assert that the final children match a single clean load, with no duplicates and the expected order.